The data-access code has small inconsistencies and clutter. The update path binds the timer as a 64-bit value while insert binds the plain property value, and there are unused variables and a needless temporary. The timer should be written the same way on both paths, and the code should build without those warnings.

Right now GetKategorieById stores the FirstOrDefault result in a local just to return it. The update command converts item.Zeit with Convert.ToInt64 before binding @timer, and a comment admits insert binds the property directly, so one column gets two parameter types depending on the path. The rollback catch declares ex but never uses it, which probably raises an unused-variable warning. In OnDrawItem, diea is only an alias for e.

I'll bind item.Zeit as is for @timer so update matches insert, rather than adding the Int64 conversion to insert too. The insert path is presumably already correct, and aligning on it removes the odd special case along with its comment. I'll still check whether Zeit's type maps cleanly to the column. The rest is pure cleanup: return directly, drop ex while keeping the catch and its rollback logic, and use e in OnDrawItem. A test should round-trip an item's timer through insert and then update and confirm the stored value matches.